On the interest screen, if saving the edited list fails in the background, the app still navigates away as though the save succeeded, and the unsaved edits are quietly lost. Returning to the screen can also reload stored data over edits that are still pending. A failed save should leave the user on the screen with the edits still marked as changed. A resume should not discard unsaved work. The same fix is wanted on the other resume-section screens.

Today the save runs in a task. Its ContinueWith hops to the UI thread and calls OnOptionsItemSelectedEx(optionId) unconditionally, then dismisses the dialog. The continuation never checks t.IsFaulted, so an exception in the save still leads to navigation. IsDataChange is cleared inside the save body, probably after the writes, so a fault before that point leaves the flag set. I can therefore gate the navigation on !t.IsFaulted and dismiss the progress dialog either way. The user stays put and the edits remain flagged.

OnResume reloads from the database unless mRequestCode is one of the interest save or delete request codes. That guard misses other ways back to the screen while edits are pending, including this new stay-on-screen path. So I also require !mAdapter.IsDataChange before reloading. This is more direct than adding another request code.

The language, work experience, skill, reference and education activities have the same pattern and need the identical fix. Tests should pin down three things. A throwing save neither navigates nor clears IsDataChange, yet still dismisses the dialog. A successful save navigates. OnResume with pending changes does not reload.